When a Configuration whose string list is written in element form (each item as a val element with text) is decoded, the items are lost. Round-tripping such a configuration should give back the same list, so element-form string lists have to decode correctly.

ReadElementBasedTagTextValue reads the text child of an element whose value is held as text rather than as a val attribute. It returns the value only when the first child is text. Otherwise it returns null. A list item written in element form has a val child element wrapping the text, so the first child is an element, not text. The method returns null and the item's value is dropped. The fix is small. When the first child is an element named val, I recurse into ReadElementBasedTagTextValue so that child's text is read by the same logic. I could special-case list decoding in the caller instead, but recursing keeps the existing contract: null still means an empty or non-text element, and the reader is still left unmoved in those cases. I update the doc comment to say this.

The test encodes a Configuration with values "a" and "b" using XMLEncoder.encode with the flag set to true. It asserts that the output contains <val>a</val>, which pins that the element form is really being exercised. It then decodes with XMLDecoder.Unserialize and checks that the list comes back as "a" then "b", in order.